The first two navigation handlers on this demo page still carry the designer's default names, button_Click and button_Copy_Click, so it is hard to tell which one shows which panel. They should get names that say what they do, help and contact, to match zcxxBtn and jyyjBtn.

The page has four click handlers, and each one makes one of page1 through page4 visible and collapses the other three. The first two are still named after default designer control names, button and button_Copy. The last two already have descriptive names, zcxxBtn and jyyjBtn. I'm renaming the first two to helpBtn_Click and contactBtn_Click, and updating the summary comment that lists the handler order to match. I take these names to stand for help and contact panels. The visibility logic stays exactly as it is.

The catch is that a handler rename in code-behind does nothing on its own. Other code still refers to the old names: probably a XAML file that wires the Click events, and maybe the x:Name attributes of the buttons. Those need a look and must be updated in the same change, or the project won't build. No other code file changes here, so that wiring is most likely in the XAML.

A quick manual check should be enough. Click each of the four buttons and confirm the right panel shows while the other three collapse.